When a Telax fetch fails, the worker never notices. Its fetches are started and left unobserved, so nothing is reported, and a slow server lets unfinished fetches build up across passes. Failures should be logged visibly, without slowing shutdown.

At present each pass of `Worker.ExecuteAsync` creates the four request objects, starts their fetches and goes straight to the one-second delay. It never awaits those tasks, so an exception thrown by a fetch goes unobserved and nobody sees it. I plan to combine the four tasks with `Task.WhenAll` and wait on that with `WaitAsync(stoppingToken)`, so that shutdown still ends the wait at once. On failure I log through an injected `ILogger<Worker>` with the message "Fetching from the Telax server failed". I log `fetches.Exception` and not only the caught exception, because the aggregate carries every failed fetch rather than just the first. The catch filter checks `stoppingToken.IsCancellationRequested`, so cancellation during shutdown is not reported as an error.

The test class probably needs a `status` field that the fake server uses as its response code. With that, the host test becomes a theory: with 200 the output must contain the body, and with 500 it must contain the failure message. The single-fetch test also has a path assertion hard-coded to Agent, and I am changing it to build the expected path from `label`.